Two helper extensions give wrong results. KeysEqual reports two dictionaries holding the same keys as different when the keys are enumerated in a different order. ToStringFuncied can land on a ToString overload that takes parameters and then fail when it is invoked with no arguments. Both should behave as their names and docs promise.

KeysEqual currently compares dict1.Keys to dict2.Keys with SequenceEqual, which depends on enumeration order. Dictionary key order is not a defined contract, so two dictionaries with identical key sets can compare unequal. I'll make it order-independent: the counts must match and every key of dict1 must be in dict2. Because dictionary keys are unique, that pair of checks is enough, and ContainsKey uses dict2's own comparer. The alternative of sorting both key lists would need TKey to be comparable, so I won't take that route. Tests should cover equal sets in different insertion order, same count with different keys, and different sizes.

ToStringFuncied takes the first public, non-static method named ToString from GetMethods. For types like int or DateTime that is probably an overload taking a format or provider, and Invoke with null arguments then throws. I'll also require zero parameters and update the summary to say so. A test should call it on a type with ToString overloads and get the ordinary string back. The unused variable x next to it could go, but I'll leave it alone.